The map client class is hard to read and maintain. Its cursor-tracking fields carry misspelled names, "curosr" and "furture", and those names spread into the folder-navigation and message-handling code. Each of its four completion events also repeats about thirty lines of hand-written add/remove logic that does what a plain event declaration already does. I want the class tidied up: the spellings corrected and the events declared the ordinary way. Nothing should change for subscribers, for the order in which events fire, or for how folder navigation moves the cursor.

The class keeps four strings for folder navigation: cursorNodeName, curosrParentNodeName, and a staged pair, furturecursorNodeName and furturecursorParentNodeName. SetMapFolderAsync writes the requested node into the staged pair. It then picks a direction. Going to root is always allowed, going down requires the current cursor to be the requested parent, and going up applies when curosrParentNodeName equals the requested node. The message handler copies the staged pair into the cursor only when the native layer reports that the set-folder succeeded, and then raises the completion event. The logic is fine. The misspellings just make it easy to mistype a field, or to misread which pair is the staged one.

The four events are PullMapArchiveCompleted, ConnectMapCompleted, DisconnectMapCompleted and SetMapFolderCompleted. Each has a private backing delegate field and explicit add and remove accessors. Those accessors loop over Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove until no other thread has changed the field. From C# 4 on, the compiler generates that same lock-free loop for a field-like event. So the custom accessors add nothing except bulk and four chances for a copy-paste slip. The other obvious option is to keep the accessors and factor the loop into a generic helper, but that still leaves code the compiler already writes. I'll use plain field-like events and drop the private handler fields and their doc comments.

The Raise methods read the private fields directly. Once the fields are gone, they have to read the events by name instead. Inside the declaring class, a field-like event name refers to the backing delegate, so PullMapArchiveCompleted, ConnectMapCompleted and the others can be read into a local exactly as before. I'll keep that copy-to-local pattern and the comment explaining it. The null check then works on a stable snapshot, and a concurrent unsubscribe can't leave a null delegate to invoke. The arguments passed stay the same: PullMapArchiveCompletedEventArgs for the pull, and EventArgs.Empty for the other three.

For the renames, I'll go with cursorParentNodeName, futureCursorNodeName and futureCursorParentNodeName, which match the camel case of cursorNodeName. Every use has to move together: the staging assignments in SetMapFolderAsync, the "going up" comparison, and the commit in the opcode handler. Any use I miss is a compile error, so nothing can be silently left behind. The existing comment about overlapping folder requests describes the commit and stays next to it. I'm not changing that behaviour here.

I'm also tidying a few local names in neighbouring files so naming is consistent across the interop layer. In the handsfree raise methods, tmp becomes handler. In the IPC send helpers, tempData becomes payload, or is inlined where it is used only once. In the Bluetooth picker, iResult becomes selected and IntPtrAddr becomes devicePtr. None of these change behaviour. Public signatures stay the same, so callers using += and -= compile unchanged. The one risk is something finding the old private field names, such as pullMapArchiveCompletedHandler, by reflection. That is probably not done anywhere, but I still need to search the solution to be sure.

A test should check that each event fires once per subscriber, that removing a handler stops it firing, and that raising with no subscribers doesn't throw. A concurrent subscribe and unsubscribe loop running alongside raises would show that thread-safety is no worse. For navigation, the test should move from root down into a child, confirm the cursor commits only after a successful set-folder message, and then go up using the parent name. It should also check that a failed change leaves cursorNodeName and cursorParentNodeName untouched.